Weapon, target and player type checks across the game are written as string comparisons against full type names such as "ZeroGame.Sniper", and the weapon-selection switches wrap each case label in needless parentheses. This is fragile and noisy: a renamed class or namespace silently breaks the match. I want type checks to use real type comparisons where possible, and the selection switches to read cleanly, with behaviour unchanged everywhere.

Elsewhere the string comparisons become direct comparisons against typeof(Sniper), typeof(Cube) and typeof(Human). That is an exact-type test, just as comparing the full name was, so subclasses are still not matched. The comments that explained the name matching are trimmed to match. In this file the primary and secondary selection switches run on primary.GetType().ToString() and secondary.GetType().ToString(). Each case sets selectedP or selectedS to a rectangle built from the matching button's Position, Width and Height. An unmatched type keeps the previous rectangle.

A typeof expression is not a constant, so it cannot be a case label. I could rewrite the switches as if/else chains on GetType(), or as type patterns. But that reshapes six branches to gain little, and a pattern would also match subclasses. So I keep the string switches and only drop the parentheses around the case labels. A parenthesised constant is legal and means the same, so behaviour does not change. A test should check that each of AssaultRifle, Sniper and Shotgun, as primary or secondary, puts the red block under the right button's bounds. It should also check that an unmatched type leaves the rectangle as it was. Other places that still compare against type-name strings probably need a look too.